The level-finished screen code uses misleading local names. `worldLevelId` holds a `LevelNumber`, not a world-level id. `go` is a star binding, not a GameObject. Readers trip over them when maintaining the star and level label logic. The names should say what the values are, and the behaviour should stay exactly as it is.

In the refresh logic, the casted `(LevelNumber) levelId` is stored in a local named `worldLevelId`, and its `value` feeds the "Level N" and "Level N Failed" labels. The name suggests some world-scoped id, but it is just the level number. In `doStarStuff`, the `StarWithParticlesBinding` parameter is called `go`, which reads like a GameObject. That hides that `setActive` and `animate` are binding methods. I'll rename these to `levelNumber` and `star`.

Nothing else changes. Label text stays the same. Stars with `GOT_BEFORE` still show at once. `GOT_NOW` stars still animate after `starDelay++ * DELAY_BETWEEN_STARS`. This is a pure rename, so I'm not introducing a wrapper or changing the cast. The parameter rename is local to the method, but I should check that no caller uses a named argument `go:`. This belongs with the similar naming cleanup going on in the forwarder and game screen. No new test is needed beyond confirming that the labels and staggered star animation behave the same.